Previewing a Montage sequence does not work as it should. The render that should happen before playback is handed options in the wrong places, so the player does not reliably open the freshly rendered video, and the rendered file may not get the right extension. A later preview over an existing render should simply replace it. Exporting to Export.mov has the same option-ordering problem. A user editing a project should be able to preview the sequence and see the current cut, and export it without errors.

For the preview, the routine writes Sequence.txt by matching each timeline entry's name against the full paths in Form1.ListBox1 and writing a "file '...'" line. It then builds an ffmpeg command that stream-copies the concatenated sequence to workflow\Rendus\Video plus Path.GetExtension(ToRead), and starts PlayFilm. There are three problems. ToRead is never set in that matching loop, so the output extension is not derived from the clips being concatenated. The command carries -autoexit, which is a player option, not an encoder option. And Suppression comes between -i and the list path, so whatever it holds is taken as the argument of -i instead of as an option on the concat input. The export routine has the same Suppression placement.

My fix is to record each matched full path in ToRead inside the loop. With several clips, the last one matched decides the extension, which is fine for a stream copy of like material. In both commands I put Suppression between -f concat and -i, so it acts as an input option. Because the literal "-i " now follows it directly, Suppression must be empty or end with a space, and I will check how it is built. I replace -autoexit with -y, so an earlier Video file in Rendus is overwritten rather than making ffmpeg stop at a prompt. -autoexit moves to PlayFilm's arguments, which I now point at the rendered file, so the player opens exactly what was just written and closes at the end. I still need to confirm that Form1.start finishes the render before PlayFilm starts.

A test should open a project, preview it and check three things: the rendered file exists with the clip's extension, a second preview overwrites it, and the player's arguments name that file. A second test should export and check that Export.mov is produced.